The bottom panel of the loading overlay takes its left anchor from `Authenticated`, a constant whose name has nothing to do with layout. On wide windows the panel should sit centred between 25% and 75% of the width. The layout value should be written down plainly so it is clear and does not change if that unrelated constant does.

In `LoadingOverlay`, the "Bottom" VBoxContainer gets `AnchorRight = 0.75f` but `AnchorLeft = Authenticated`. The `Resized` handler repeats this: narrow windows (Size.X < 700f) use 0.08f and 0.92f, and wide ones fall back to `Authenticated` for the left edge. The name says nothing about layout, so the left edge is tied to a value that has an unrelated meaning. The intended layout is symmetric with 0.75f, which means 0.25f, the same way 0.08f mirrors 0.92f.

I'll use the literal 0.25f in both the initializer and the wide branch of `Resized`, so the two stay in agreement. I won't make a new named layout constant, because the right anchor and the narrow anchors are already literals. Other effect files have the same kind of misnamed constant standing in for a literal, and they get the same cleanup. A test should check that a wide overlay anchors the bottom panel at 0.25 to 0.75, and that a narrow one uses 0.08 to 0.92.